Several Arabic translations in the dictionary `t` show up wrong in game. Some choice lines end in a full-width CJK parenthesis "（" or an ideographic full stop "。" where the English key has a plain ". (". In Arabic text these read as stray foreign glyphs, and they leave the amount that follows the parenthesis badly spaced. In addition, "Have you brought the" is translated as a sentence meaning "you cannot deliver them here", which is not a question and has the wrong meaning. The punctuation should match the keys, and that entry should ask the intended question.

The dictionary maps English fragments to Arabic strings. Per the comments, choice lines like "Here it is. (" deliberately stop at the opening parenthesis so the amount printed after it stays outside the key. The Arabic values for four of these keys drift from that shape. "Hungry villagers… repay you. (", "Let me make up the difference myself. (" and "Here it is. (" end in a full-width "（" with no space before it. "Stop it and pay the damages. (" ends in an ideographic "。" followed by "(". All four are probably left over from a CJK localisation. The fix is to end each value the same way its key does: an ASCII full stop, a space, and an ASCII "(". Then the appended amount lines up the same way it does in English.

I could strip the trailing punctuation from the values and leave the game to supply it, but the key itself includes ". (". So the value should carry the same closing characters, or the parenthesis the English line depends on is lost. Changing the keys is not an option either, because they must match the game's text exactly. I only touch the values.

"Have you brought the" is a separate, semantic error. The current value, "لا يمكنك تسليمهم هنا.", means "you cannot deliver them here". That is a full sentence with a period, even though the key is an opening fragment that gets completed by a noun afterwards. I am replacing it with "هل أحضرت", meaning "have you brought". It has no terminal punctuation, so whatever follows can finish the question, mirroring how the English key works. Arabic usually attaches the article to the noun, so the following item name still needs a look in context, but a question opener is clearly closer than the current text.

Other values in the file may carry the same CJK punctuation. I should search for "（" and "。" across all the values, not only these four. A useful test would go through every entry whose key ends in ". (" and assert that its value ends in ". (". It would also assert that no value contains "（", "）" or "。", and that the "Have you brought the" value has no trailing period.